The importer window's code-behind does not reliably reach the module's localized strings. Every message it shows refers to them through a bare `Resources`: the read-error and import-error dialogs, the open-file dialog's title and filter, and the detailed row error. Inside a WPF window that name is probably taken to mean something other than the generated strings class, so these references fail to resolve and the module does not build cleanly. The window should show exactly the same texts and behave exactly as it does now, with each string unambiguously taken from the importer's own resources.

Nearly all of the user-facing text in this window goes through `Resources.<Name>`, except the old-format exception's own message. That covers the ErrorDialogViewModel's DetailedMessage, built with string.Format from ie.Row and ie.Error, and its ErrorMessage. It covers the OpenFileDialog's Title and Filter. It covers the MessageBox captions in the catch blocks for ImporterOldFormatException, ImporterException and System.IO.IOException, and the bodies in the latter two, including both branches of the hresult check against activityCodeError and fileCodeError. The logic is fine. The only problem is what the name `Resources` binds to.

I think the cause is C# name lookup. This class is a Window, and Window inherits the instance property FrameworkElement.Resources, which is a ResourceDictionary. Simple-name lookup looks at members of the enclosing type before it looks at namespaces or using directives. So a bare `Resources` here most likely finds that dictionary property and not the generated strings class. Members such as ImporterWindow_OpenImportFile_Błąd_importu then don't exist on what the compiler found. The "Color Color" exception doesn't help, because the property's type is ResourceDictionary and not the strings class.

The fix is to qualify every reference as `Properties.Resources`. We are inside namespace LORVAVEX.Modules.Importer.Views, and lookup walks outward through the enclosing namespaces. `Properties` should therefore resolve to the module's LORVAVEX.Modules.Importer.Properties namespace, which I should confirm is where the designer class lives. A using alias named Resources would not work, because the inherited member still wins over an alias. Fully qualifying each reference with the whole namespace would work but is noisier. Renaming the resource class would ripple through the designer file and the .resx. Partial qualification is the smallest change that removes the ambiguity.

I have to be careful that only the qualifier changes. The resource key names stay as they are, long and with Polish diacritics in them, such as Wszystkie_osbługiwane_formaty and the Nie_można_wczytać_pliku entry. Retyping them risks a silent typo that points at a different key. The format string used with ie.Row and ie.Error keeps its two arguments. The MessageBoxButton.OK and MessageBoxImage.Exclamation choices and the `return false` paths stay unchanged. So does the note that cancelling the dialog leaves the configured file name alone.

This looks like part of a wider build cleanup. In another control, a using for GongSolutions' drag-drop utilities and a `Brushes` alias onto Visifire are being dropped. There the SaveChartButtonTextProperty registration name is also corrected from "SaveChartButtonTExt" to "SaveChartButtonText", which matches the CLR property. In this module I still need to look at the other code-behind files under the Views namespace, and any other FrameworkElement subclass, for the same bare `Resources` pattern. Any that remain would fail in the same way.

For verification, the first thing to pin down is that the module compiles. Beyond that, a test could drive the error paths and check the displayed text. Feeding an ImporterException should produce the caption equal to Properties.Resources.ImporterWindow_OpenImportFile_Błąd_importu and the corresponding body string. An import error with a known row and message should produce a DetailedMessage equal to the formatted resource. Both checks confirm the strings come from the strings class and not from an empty or unrelated dictionary lookup.